The main menu controller refers to the current arbitration manager's id under several different state names. Depending on which partial file you are in, it is called ProjectGroupId, fas, g_HACK_ManagerID or ManagerID. The same id drives the manager edit dialog, the court documents and agreement signing forms, the user list, and every EFRSB (Efir) message and cabinet call. Because of these mixed names it is hard to tell whether two menu actions really use the same manager, and easy to pass the wrong value. The whole controller should read this id from one clearly named state property.

In this part of MainMenuController, every manager-scoped action reads GartaroState.ProjectGroupId. That covers ConfirmProcedureSelection, which builds ManagerEditForm, and OpenProcedureForm with CourtDocumentsForm. It also covers OpenCreditorsList with AgreementSigningForm and the non-enterprise branch of the user list. The EFRSB calls use it too: EfirAuth, AssemblyMessage, PostEfirMessage, PostTradeMessage, CreateNewDeptor, AssemlbyResultMessage, CommAssemblyResultMessage, CommAssemblyMessage and WorkerAssemblyMessage. The other partial files of the same class do the same job under GartaroState.fas, CreditorClaims.GartaroState.g_HACK_ManagerID and GartaroState.ManagerID. A value passed to ManagerEditForm, and used by ManagerBO.GetById elsewhere, is a manager id. So "project group" is probably just an older name for the same thing, and the naming has drifted apart.

I want one name, Manager_ID, used everywhere in the controller. The simplest fix is to replace each read at its call site. The alternative is to keep ProjectGroupId as an alias that forwards to the manager id. An alias would keep this file untouched, but it would preserve exactly the ambiguity I'm trying to remove. Readers would still wonder whether a project group and a manager can differ. So every reference in this file moves to Manager_ID. The partial files in the same class move their fas, g_HACK_ManagerID and ManagerID reads over as well, including the import procedure flow that assigns the single existing manager when none is selected. That assignment has to land on the same property the Efir calls read. Otherwise auto-selecting the lone manager would not reach the message sending.

The semantics must not change. In the user list path, projectGroupId still starts as Guid.Empty and is only filled in when Common.g_IsEnterprise is false. In the cabinet path, the empty-id guard still shows the "register the procedure" alert and returns before EfirAuth is called. Only the source of the id changes. The comments there still speak of a project group. The id passed is the manager's, so those comments deserve a look for wording, but the behaviour they describe is unchanged.

While aligning the command-enable logic in the partial file that decides command availability, I'm also changing the remaining EFRSB commands that check GARTAROState.IsDebtorProcedureSelected. These are ServiceEfirNewDeptor, ServiceEfirNewTradeMessage (which still goes on to enableAdd), ServiceEfirAssemblyResult, ServiceEfirCommAssembly and ServiceEfirCommAssemblyResult. They now check IsProcedureSelected, which ServiceEfirAssembly and the worker assembly commands already use. The worker assembly commands keep their additional requirement of a non-empty manager id.

Every reader of the old names has to be updated in the same step, or the project won't compile, assuming the old members go away. That includes other partial files and anything outside the controller that reads ProjectGroupId, fas, g_HACK_ManagerID or ManagerID. All of those still need a search. Whoever sets the manager id when a procedure is chosen must also write to the unified property. If a setter still writes to an old field, the Efir calls would quietly get Guid.Empty.

A test should check that after a manager and procedure are selected, EfirAuth and the assembly message calls receive that manager's id. It should check that an empty manager id still gives the registration alert and no EfirAuth call. With exactly one manager and no selection, the import path should pick that manager, and the same id should reach FileStorageBO.GetProcedureFolderPath. The test should also confirm that the ServiceEfirNewDeptor command becomes available once a procedure is selected, and that the trade message command does so when enableAdd also allows it.